Character configuration in GameCharacterConfigs breaks when the singleton is destroyed and recreated, for example across scene reloads. Initialization runs only once per process, so a fresh instance never sets itself up and the network prefab hook still points at the dead one. Separately, the attack and combo config "instances" are really the prefab assets themselves, so characters share and can mutate the prefab components directly. The goal is for each singleton instance to initialize itself properly, with a clean hand-off from the old one, and for attack and combo configs to be real per-AcId/CcId runtime copies.

Right now Initialize checks only a static `initialized` bool and calls `_Initialize` on `SingletonDestroyable<GameCharacterConfigs>.Instance` the first time. After the singleton is destroyed and a new one is made, the flag is still true, so the new instance is never set up. I'll remember which instance was initialized in a static `initializedFor`. I'll re-run `_Initialize` whenever the current instance differs from it. Before that I call `BasicNetworkManager.UnregisterSetCustomPrefabs(initializedFor.SetCustomPrefabs)` so the old instance's callback doesn't linger. I use `ReferenceEquals` against null rather than Unity's overloaded `==`. A destroyed Unity object compares equal to null, but I still need its managed delegate to unregister it. I'm assuming `_Initialize` registers `SetCustomPrefabs`. That needs a look, along with whether `UnregisterSetCustomPrefabs` tolerates a delegate that was never registered.

For the configs, `AttackConfigInstances[AcId]` is currently assigned the prefab itself. The comment even admits every character sharing an AcId gets the same component, and that component lives on the asset. Any runtime writes would leak into the prefab. I'll `Instantiate` the prefab under `tr`, which is probably the singleton's transform. That gives one real instance per AcId, and the same for ComboConfig per CcId. Sharing one instance per id is still intended, just not sharing the asset. Parenting under `tr` means the copies go away with the singleton. Then the null check on the instance arrays correctly triggers re-instantiation for a new singleton, as long as those arrays belong to the instance. The unused `scene` local stays as is.

Tests should cover three things. Destroying and recreating the singleton calls `_Initialize` again on the new instance. The old `SetCustomPrefabs` gets unregistered exactly once. And two characters with the same AcId share a non-prefab `AttacksConfig` whose changes don't touch `AttackConfigPrefabs`.